The OBV settings panel shows up but does nothing useful. It does not show the coefficient or line colours the user saved before, and pressing OK stores nothing and does not redraw the chart. The colour combos may also have no entries. Nothing stops the user from giving the increase line and the decrease line the same colour, which leaves the two lines impossible to tell apart. The panel should show and save the coefficient for the selected cycle and the colours of both lines, then refresh the chart, the same way the other indicator panels already do.

Right now the panel's private hooks are all empty. SetPara1, SetPara2, FormDefault, FormOk and SetControl have no bodies, and CheckParam always returns true. The constructor calls InitializeComponent and InitForm and then stops. The cycle combo never gets the cycle passed in, and nothing is ever read from or written to the parameter store. The panel opens blank, and OK changes nothing.

The indicator's parameters live in iManager.IndicatorParams. Each indicator name and cycle maps to a float array. Colours are stored per indicator name and line index, not per cycle. OBV uses the first slot for its moving-average period, so the coefficient belongs in the second slot. In the constructor I remember _indiname in _oldIndiName, set cboCycleType.CycleType to _cycletype, and call FormDefault so the saved values appear when the panel opens. I read the name through a small property that falls back to "OBV" when no name was given. SetPara1 reads the array for the cycle and uses args[1] only if it exists and is at least 1; otherwise the coefficient is 1. SetPara2 reads line 0 with a default of red and line 1 with a default of lime.

For saving, I reuse the array already stored for the cycle. Writing a fresh two-element array would wipe out the average period in slot 0. If the stored array is shorter than two, I grow it to two, write the coefficient into args[1], and store it back. I also keep the previous coefficient in _oldParam2. Then I save both colours and call _refreshConfig if anyone has subscribed, so the chart redraws. One edge case needs care: a cycle with no saved array at all gets zero-padded, so slot 0 ends up as 0. That needs checking against how the OBV calculation treats a zero period.

SetControl sets the control defaults: coefficient 1, red for the increase line, lime for the decrease line. It also fills the two NTColorComboBox controls with a small palette plus a "自定义" entry, but only when they are empty, so the entries are not added twice. CheckParam compares the two colours with ToArgb. Comparing Color values directly would treat a named colour and the same ARGB value as different. I still need to check that the default-button path goes through SetControl and then FormDefault in the order I expect.

Two other things need changing. The designer code sets the combos' Style to a Style type under NTradeControl. I point it at CalroVel.UI.Styles.OBV and still need to confirm that this resolves for NTColorComboBox. Several usings are no longer needed, such as PublicLib.Script, PublicLib.Function, PublicLib.Helper and the InternalSymbol namespace, so I drop them.

A test modelled on the BIAS one in IndicatorPanelTests should host the panel on the week cycle and check a few things. The coefficient starts at 1. Setting it to 3 and clicking OK raises the refresh exactly once and stores 3 in IndicatorParams.Get("OBV", CycleType.Week)[1]. Any value already in slot 0 survives the save. A reopened panel shows 3. Choosing the same colour for both lines makes CheckParam reject the save. The test should clear the "OBV" entries afterwards so that other tests are not affected.